When a toolbar manager uses one of the themed styles (Office2007, Office2010, Office2013, WindowsVista, ScenicRibbon), this element still falls back to plain system colours for its default back and border colours. It clashes with the surrounding themed UI. The defaults should follow the resolved style's colour scheme. Classic styles should keep the system colours.

Right now, once any manager toolbar-settings appearance has been merged in, the default resolution fills in a still-requested BackColor with SystemColors.Control. It fills a still-requested BorderColor with SystemColors.ControlDark. That happens regardless of style, so themed styles get grey Windows colours. The manager is getting a style-aware accessor that maps StyleResolved to a fixed colour table, or null for styles that keep system colours. The manager's own appearance resolution is switching to it for back and fore colour. I'll use the same accessor here rather than add another switch on the style. That keeps the style-to-table mapping in one place.

The manager reference `tm` can be null, so I guard it and fall back to the existing system colours. A null table does the same. I'll use the table's Light for the back colour and Border for the border colour. Explicitly set appearances still take precedence, because the merge runs first and clears their flags. Tests should confirm that the themed styles resolve to the table's colours. They should also confirm that the default style and a missing manager still give Control and ControlDark.